In the Import/Export Classroom Data window, cancelling a folder dialog wipes out the folder picked earlier. Clicking Export before choosing any folder does not stop with a clear message either, and Import with no folder chosen is not treated like a wrong folder. The window should refuse to export until a folder is chosen and say so plainly. Cancel on a folder dialog should keep the earlier choice. An unchosen import folder should get the same "not found" message as a wrong one. Folder dialogs should be released when they are replaced and when the window closes.

Right now BrowseClicked builds a new FolderBrowserDialog on every click, drops the old one without disposing it, and ignores the result of ShowDialog. It then copies SelectedPath into ExportPath or ImportPath and into the text box. After a Cancel, SelectedPath is probably empty, or whatever the dialog happens to hold, so a folder the user picked earlier is overwritten. ExportData and ImportData build paths from ExportPath or ImportPath and Velvito.DB_NAME with no check that a folder was ever chosen. With a null path the concatenation gives just "\" plus the file name. Export would then try to copy to that rooted path, not to a folder the user picked. Import's existence check would look at the same odd path.

The fix is to return early from BrowseClicked unless ShowDialog returns DialogResult.OK. That keeps both fields as they were and leaves the text box untouched. ExportData gets a null check on ExportPath up front that shows "No Folder Selected" and returns. For import I'd rather not add a second message. The existing "Exported Data Not Found" branch already tells the user to pick another directory, so I extend its condition to ImportPath == null. The Confirm Import prompt still comes first, which seems fine. I'll update the summary comment on the two fields to say that the handlers refuse to go on while theirs is unset.

On disposal: before replacing _folderBrowser I dispose the current one. The dialog created in InitializeComponent is the first one replaced, so the field is never null at that point. I assume InitializeComponent always sets it, and I should confirm that. The last dialog needs disposing in the form's Dispose(bool). I add that as its own disposing branch, not inside the components != null check, because the dialog probably isn't registered in components, and it must be released even when components is null.

A test should drive the window in this order. Click Export with nothing chosen and expect "No Folder Selected". Browse with OK to one folder, then Browse with Cancel after setting SelectedPath to another folder. The export text box must still show the first folder. Export must then write the data file only there. Import before any import folder is chosen should give Confirm Import, then "Exported Data Not Found". After browsing to the exported folder, import should restore the exported classes over later changes.